The application still calls its data layer and log manager under the old Telderex name, even though they are now known as Podosat. Every caller needs to point at the renamed provider so the project builds and runs against the current data layer. That includes reloading the cached caption list after reordering captions, so later lookups see the new order.

At the end of the reorder save, this method collects the captions, interrogatory headers and children, and prescription headers and children that appear in the panel. For each non-empty group it calls the matching TelderexDataProvider update. After updating the caption order, it refreshes Tools.CaptionList by calling GetAllCaptions for Tools.CurrentLanguage. The provider is being renamed to PodosatDataProvider, so each of these calls has to move to the new type. The caption reload is no longer named GetAllCaptions. The new name is GetCurrentContent, with the same language argument. I keep the Count guards and the ordering unchanged, so empty groups are still never written.

The same rename runs through the other controls. They include the caption editor, tab and form presenters, wait and message dialogs, the mail bar and the report sub-module list, and a using directive moves to PodosatLogManager. I should search the project for any leftover Telderex provider references. A test should check that saving a new caption order still leaves Tools.CaptionList in that order for the current language.